When an MX lookup returns a response with no MX records, such as only CNAME or other record types in the answer section, callers of the MX event get no callback and cannot tell that the domain has no mail servers. The lookup should report "No mail servers were found." so callers can react instead of waiting silently.

Right now the MX response parser walks the answer section and raises OnMxRecord inline for each MX answer, while also tracking bestServer and bestPreference to set mailServer. If no answer is of MX type, the loop finishes without raising any event. statusText becomes "OK" and the method returns, so the consumer hears nothing even though the lookup effectively failed. I can't decide inside the loop whether any MX record will appear, so I'll gather each record's name, preference and ttl into a list of tuples. After the loop I check the count. If it is empty, I set statusText to the no-servers message, raise one OnMxRecord with an empty server, zero preference and ttl, and code 100, then return. Otherwise I emit the buffered records in their original order with the real responseCode and "OK".

mailServer still gets bestServer, which is "" when nothing was found, as before. A test should cover a response with only non-MX answers and check that exactly one event arrives with the message and code 100. It should also check that a normal multi-MX response still raises one event per record, in order.